The local variable that holds the .NET Framework install directory, read from the registry, is named `ildasmDir`. It is actually used to locate ilasm and in the "cannot locate tool" error messages. The name misleads anyone reading or maintaining this lookup code. It should say what the value really is, with no change in behaviour.

The code opens the `.NETFramework` registry key and reads `NET_REGVALUE1` into a string called `ildasmDir`. It reads `NET_REGVALUE2` into `sdkDir`. If the first value is non-null, it appends `ILASM_PATH` to build `_ilasmPath`. When that file is missing, it writes to `userOutput` and throws, with both messages naming the directory followed by "v2.0.50727". So the value is the framework root where ilasm lives. It is not an ildasm location. The ildasm tool probably comes from the SDK directory in `sdkDir`, which makes the current name actively confusing.

I'll rename it to `frameworkDir` everywhere it is used in this block: the declaration, the null check, the path concatenation and the two message strings. The name matches the error text, which already talks about the .NET framework. It also contrasts cleanly with `sdkDir`. This is a local variable, so nothing outside the method changes. The message text, the null/else handling and the thrown exceptions stay identical. No new test is needed. Any existing check on the wording of the missing-tool error should still pass unchanged.